Two server notifications are read wrongly by the client. The guild shop update no longer carries a whole goods list. It now carries just the position of one good and how many of it remain. Because the client still parses it as a full list, the shop's limit display never changes after a purchase. The item change notification also now carries an item's full extra stats: level, item level, wash flag and value, bonus and upgrade attributes, luck, accuracy, dodge and crit. The client drops these, so tooltips for worn and bag items leave out their extra properties.

At present netNotifyGuildShopUpdate passes the message through readGuildGoods, the same reader netNotifyGuildShop uses, so it expects a complete goods list. The server now sends only two ints, the position and the remaining count. Reading them as a list produces garbage or fails, and the Limit label never moves. I'll read the two ints into a small Dictionary<string,int> keyed "index" and "num" and raise GUILD_SHOP_UPDATE with it. The event's signature and its handler in the guild shop UI still need a look so they accept this shape. The handler should then update only the matching good's remaining count and not rebuild the list. A test should send "28813 int 0 int 3" and check that Item0's limit reads "3/5".

In netNotifyItemChange, each entry currently stops after rankAttrFlag, rankValue and activeFlag. The server now appends twenty more ints per position. They are mLevel, mItemlevel, mWashPrayflags and mWashPrayAdd. Then come the seven mAdd values (DC, MC, SC, AC, MAC, Hp, Mp), the five mUpd values (DC, MC, SC, AC, MAC), then mLuck, mPAccuracy, mPDodge and mCritRate. These fields need to exist on InterItem, and the tooltip test already sets mAddDC, mUpdDC, mLevel and mWashPrayflags. The order has to match the server's exactly. If any read is missing, every later position in a multi-item message is misaligned, so the per-entry count matters more than which names the values get. I'll extend the comment to list the new fields in order.

Every scripted 28950 message in the tests and stub scripts has to grow by 20 zero ints per entry, and the bag breakdown helper has to go from 9 to 29 trailing zeros. The tooltip tests can then take the main character's items from the server and stop building them by hand. Tests should check that a multi-entry message still lines up and that a bag item's tip shows its +2 maximum attack under 极品属性.